The enrolled-subjects page under the student's Matriculas section does not work with the shared GAPListado list component. It still passes the heading size as HeadingSize and the card template as ChildContent, names GAPListado does not appear to accept. As a result the "Asignaturas Matriculadas" list probably fails to render. The page should show that title at H1 size with one card per enrolled course, as the other student pages do.

In its BuildRenderTree, the page opens GAPListado<MatriculasCursoDTO>. It passes cursos as Items and the localized "Asignaturas Matriculadas" as Title. It then passes "HeadingSize" = "H1" and a RenderFragment under "ChildContent" that builds a RadzenCard per course. The sibling pages for convalidaciones and traslados are moving to TitleSize and ContentTemplate for GAPListado, and the plan view to ContentTemplate, so those are probably its real parameter names. Blazor rejects a parameter a component does not declare unless the component captures unmatched values. So the two stale names most likely make this page throw when it renders. The fix is to rename those two parameters and keep the sequence numbers, the Items/Title values and the card template as they are.

While I'm here, I'll drop the usings for Identidad, SharedMain.Utils and SV.Client.Shared.Matriculas, as the sibling files do. I should check that nothing in this file still needs them. SV.Client.Shared.Matriculas in particular may no longer exist.

How GAPListado handles cursos while it is still null is decided inside GAPListado, so I leave that alone. A render test should pin down two things: the page renders without a parameter error, and it shows the title at H1 with one card per course.